In the line-measurement routine, the locals that hold the edge points returned by the rake search are named GetMeasureNum1 and GetMeasureNum2. The fitted angle in degrees is named outAngle2. These names do not say what the values are. GetMeasureNum2 actually holds the rows and GetMeasureNum1 the columns, so it is easy to swap them when passing them to the contour builder, the cross display or the success check. Please rename these locals so they describe their contents. Behaviour must stay exactly the same.

At present the method declares four HTuple locals before its try block. GetMeasureNum2 and GetMeasureNum1 receive the two point outputs of the rake call, in either branch of the template check. outLength gets the fitted segment length from DistancePp. outAngle2 gets the result of TupleDeg applied to outAngle, which AngleLx gives in radians. The point tuples are then used in three places. GenContourPolygonXld takes them as rows then columns. Disp_Coss takes them in the same order, with MetrologyWidth as the cross size. The first element of GetMeasureNum2 is compared against zero to decide whether the result strings are filled in. The comment near Disp_Coss already has to explain that the points are rows then columns, which tells me the names themselves don't carry that.

The issue is readability alone. The numeric suffixes are reversed against argument order: "2" comes first and means rows, "1" comes second and means columns. "Num" suggests a count rather than coordinates. outAngle2 looks like a second angle instead of the degree form of outAngle. I'll rename them to edgeRows, edgeColumns and outAngleDeg. That follows the existing out- naming for outputs while saying what each holds.

I could reorder the declarations or fold the two rake branches together. I could also fix the fragile edgeRows > 0 test, which per the comment can throw on an empty tuple. I'll keep strictly to renaming, though. Any of those would change behaviour or control flow, and the task asks for none. The > 0 comparison stays as it is, with the new name. The catch still only logs, as it does now.

Everything else stays the same: argument order at each call, the two rake branches, the length and angle computations, and ResultAngle being formatted with "0.0000". The important part is applying the mapping consistently. GetMeasureNum2 always becomes edgeRows and GetMeasureNum1 always becomes edgeColumns, at both rake call sites, the contour builder, Disp_Coss and the success check. Getting one wrong would silently transpose points. outAngle2 becomes outAngleDeg at its TupleDeg output and its ResultAngle use. outAngle keeps its name, since it is already clear enough and is probably declared elsewhere.

These are method locals, so nothing outside the method should refer to them. I still want a quick search of the project for the old names, in case another copy of this routine or a partial class uses them. No other code file should need touching.

A test should pin down that results are unchanged for a known image and template. ResultRow2, ResultCol2, ResultSize and ResultAngle should match their values before the rename. The fitted line's position should show that rows and columns were not swapped: a swap would mirror the fit across the diagonal and change the angle. A case with too few edge points should still mark the run as failed and end in the catch. A build check confirms that no reference to the old names is left.